The update journal uses its own field names, which differ from the request the desktop hands the update helper. It says "updaterRoot" for the installation root, "appVersion" for the version, "parentPid" for the parent process id, and so on. Anyone reading a journal line next to the request has to translate between the two. Journal entries should use the same names as the request fields.

Today `Append` builds an anonymous object with hand-picked camelCase keys such as version, operationId, state, utc, updaterRoot, appVersion, parentPid, ownerPid, updaterPid and failureType. It serializes that object with `JsonSerializer.Serialize` and no options, so those spellings go straight into each JSONL line. Nine of the values come straight from `DetachedUpdateRequest`, whose properties include `InstallationRoot`, `ApplicationId`, `Version`, `Channel`, `PackageFileName`, `PackageSize`, `PackageSha256`, `UpdaterSha256`, `ParentProcessId` and `ParentStartTimeUtcTicks`. The mismatch is purely a naming problem. The worst case is updaterRoot, which actually holds the installation root.

The simplest way to line the names up is to use C# projection initializers (`_request.ApplicationId` and the like) for the request-derived members, so the keys match the record's property names exactly. The remaining values get explicit PascalCase names in the same style: `SchemaVersion`, `OperationId`, `State`, `AtUtc`, `InstallationRoot`, `OwnerProcessId`, `OwnerStartTimeUtcTicks`, `UpdaterProcessId`, `UpdaterStartTimeUtcTicks` and `ErrorType`. A naming policy in serializer options would not do this job, because several old keys are different words, not just different casing. The schema number stays 2. Anything that reads the journal by the old key names still needs a look. A test should serialize one record and check that the keys match the request's property names, that the old camelCase keys are gone, that null updater and failure values still appear as nulls, and that each record remains a single line.